Callers of these data contract classes cannot call the parm accessors the simple way, with no argument to read a value or one argument to set it. Today they must supply an extra flag that marks whether the value was given. Reading and writing parmStatus, parmMessage and parmExpiryDateTime should work with the plain zero- and one-argument forms, as they do across the other contracts.

Each accessor such as parmStatus or parmMessage is implemented as a two-argument method: the value plus a bool. That method carries OptionalParameterGeneratedMethodAttribute and is hidden from the editor, which suggests the optional-parameter form is not exposed as something callers can use directly. I'll add thin DebuggerHidden overloads. The getter passes default(T) with true, which I take to mean "no value supplied", so the field probably stays untouched. The setter passes the value with false. Making the hidden method visible would also work, but it would push the flag into every call site. The same pattern applies to the sibling contract classes.

For parmExpiryDateTime I only need the getter. I still need to check whether a one-argument form already exists before I add one. For the string accessors, default(string) is null, so the getter must not treat null as a value that was passed. Tests should pin down three things: parmStatus() returns the current value without changing it, parmStatus(x) stores x and returns it, and parmMessage() after parmMessage("a") returns "a".